The numeric comparison helpers return wrong answers in two cases. When the other value does not fit the tested value's type, GreaterThan and LessThan both return true, so 5 (int) counts as both greater and less than 1e20. When an integer is compared with a fractional value, the fraction is rounded first, so 5 against 4.6 reads as equal and not greater. I want a value beyond the range to sit on its real side, making exactly one of the two true. I want fractions against integers compared by their true size. Filters built on these helpers currently match rows they should not.

Today GreaterThan and LessThan both go through PerformComparison. It converts valueToCompareAgainst to the runtime type of valueToTest with Convert.ChangeType and the invariant number format, calls CompareTo, and returns a fixed result when the conversion overflows. For both methods that result is true, and the comments say so. So any out-of-range value makes GreaterThan and LessThan true together. The doc comment above GreaterThanOrEqual even warns about this. Equal passes false as its overflow result, which is right: an out-of-range value cannot be equal.

The second fault comes from the same conversion. When valueToTest is an int and the other value is 4.6, ChangeType rounds to the nearest integer instead of failing. The comparison then sees 5 against 5. GreaterThan gives false and Equal gives true, though neither is correct.

For overflow I don't want a single fixed answer. The right answer depends on the sign of the value that failed to convert. A huge positive value is above the whole range, so GreaterThan is false and LessThan is true. A huge negative value is the reverse. So in these two methods I am dropping PerformComparison and catching OverflowException directly. GreaterThan returns whether the other value is negative, and LessThan returns the opposite. A small sign helper converts to double with the invariant format and checks for less than zero. It has to refuse char, because Convert.ToDouble does not accept char. A char that overflows, for example into a byte, can only be too large, so treating it as not negative puts it on the correct side. Equal keeps using PerformComparison with false.

For fractions, when valueToTest is an integer type and the other value is a double, float or decimal with a non-zero fractional part, I compare both as double instead of converting. In Equal that case simply returns false. A fraction check that compares each value with its truncation is enough. Values like 5.0 still take the ordinary path, so 5 equals 5.0 as before. Detecting integer types depends on an IsInteger helper; I believe the class already has one, but I need to check its signature and which types it covers. NaN counts as having a fraction because it never equals its own truncation. It then goes through the double comparison and gives false for both, which is reasonable. Infinity has no fraction, so it overflows the conversion and the sign rule places it correctly.

The doc comments on GreaterThan and on GreaterThanOrEqual need rewriting to state the new behaviour. GreaterThanOrEqual and LessThanOrEqual probably combine these methods with Equal, so they should pick up the fix. I'll check that they don't call ChangeType themselves. Converting a long to double loses precision near its limits, but that only affects the fraction path, where exact ordering against a fraction is already approximate.

The tests should check that 5 against 1e20 gives GreaterThan false and LessThan true, and that 5 against -1e20 gives the reverse. They should check that 5 against 4.6 gives GreaterThan true, LessThan false and Equal false, and that 5 against 5.0 stays equal. A byte against a large char should count as less. Null on either side should still give false everywhere.